In the equip upgrade-star panel, and in many other UI panels, the function-unlock checks and tips use bare numeric IDs such as 2008 and 2009, and elsewhere 0x3eb. Readers cannot tell which feature each number gates, and the same ID is repeated in many places. Checks should refer to features by meaningful shared names so the intent is clear and the values stay consistent.

In `EquipUpgradeStarPanel`, fate/artifact items are gated by `IsFunOpen(2009)` and other equipment by `IsFunOpen(2008)`. When the function is closed, the same literal goes to `ShowFunOpenTipPanel`, followed by an early return. The numbers mean nothing on their own. The comment only says that "different function IDs" apply. The same 2009 check appears again in `RoleGrowUpPageEquipmentInfoPanel`. I'll replace the literals with named members on `CFunOpenConfig`: `FUN_TYPE_ARTIFACY_UPGRADE_STAR` and `FUN_TYPE_EQUIP_UPGRADE_STAR`. Keeping them beside the config class puts every ID in one place. Per-file constants would just scatter the numbers again.

Both the check and the tip in each branch have to use the same constant, or the tip would describe a different feature than the one being checked. Each constant must hold exactly the value it replaces, 2009 and 2008, so behaviour stays the same. The two config lookups, with `SaverRoleType` for fate items and role type 0 for the rest, stay as they are. Other panels get the same treatment, including the hex 0x3eb, which is the same ID as 1003. A test should confirm that each constant equals its old literal.